The comments in the analog output function switch refer to enum members by upper-case names such as RANGE_MAX, RANGE_MIN, USER_DEFINED and SYSTEM_SENSE_POWER. Those names do not match the C# members they describe. The comments should use the real member names so readers can map each note to its case without guessing.

The switch maps each AnalogOutputFunction value to a string resource. Two comments describe members with constant-style names. The first sits inside the RangeMaximum case and says RANGE_MAX and RANGE_MIN each have a separate 50 percent variant with its own resource. The second sits above the SystemSensePower case and says SYSTEM_SENSE_POWER comes after USER_DEFINED and that case order has no effect on the result. The enum members are actually RangeMaximum, UserDefined and SystemSensePower, and probably RangeMinimum as well, which I should confirm in the enum. The mismatch makes the comments harder to search for and harder to trust.

I'm only changing the wording to the PascalCase member names and keeping the substance of each note. Rewriting or dropping the comments would lose the useful remarks about the 50 percent variants and case ordering. The return values don't change, so behaviour stays the same and there is nothing new to test. Only this file changes, but I still need to look at whether other files carry similar comments.